The drawing easel scripts, along with several other scripts that spawn prefabs, carry leftover clutter. It includes redundant casts on the objects returned by Instantiate, an unused local that computes a segment length nobody reads, and a few misspelled or vague variable names. This makes compiler warnings noisy and the code harder to read. The cleanup should change no runtime behaviour.

In DrawEaselReservation's stroke handling, every point spawned from linePoint is written as Instantiate(...) as GameObject. That covers the first point, the point at the current touch, and the ten in-between points laid at tenths of the gap from lastPoint when the move is over 0.005. Probably linePoint is already declared as a GameObject, so the generic overload returns a GameObject and the cast adds nothing; that field type still needs a quick check. Inside the gap-filling branch, a local length is computed as the gap magnitude over 10 and never used. The loop computes its own step from direction.magnitude / 10 * i. I can simply delete that line.

I am keeping the interpolation exactly as it is: same threshold, same ten iterations, same order of color assignment and parenting. Only the dead code and the casts go. DrawEasel has the same block and gets the same edit so the two stay in step. The other scripts get the same treatment: drop (GameObject) casts, fix the theromometerUI spelling, remove an unused Ray, and give temp and holder clearer names. A test can only confirm sameness: a stroke of a given length should still produce the same number of points at the same positions and colors under paper.